Opening Form6 fails: as soon as the form builds its controls it tries to hand a record set to its data control, but that control does not exist yet. Form6 should open cleanly from the menu, with its data control holding the record set, so the demo works.

In InitializeComponent the first thing after Controls.DesignTime = true is a call to Dc1.UpdateRecordSet with a new ADORecordSetHelper named "Update Record Set Integration Test". Nothing assigns Dc1 before that call, so it is probably still null and the call throws before the form gets to build the rest of its controls. The fix is to create Dc1 as a new ADODataControlHelper just before the record set is passed to it. I am not moving the record-set call later in the method, because the data control needs to exist first no matter where the call sits. I still need to check that Dc1 is not assigned a second time further down, which would throw away the record set.

While I am in this file I am also dropping the using directives for Mobilize.Web.VBUC and Mobilize.Web.Common.Enums, which look unused. A build should confirm that nothing here still needs them. The other forms are getting the same kind of using cleanup. The test should open Form6 and check that Dc1 exists and holds the record set. Separately, opening Form6 from the menu should not throw.